In the sell-item price dialog, typing a lone minus sign, a number too large for an int, or other non-numeric text throws instead of being handled. The fee should show 0 for unusable input, and confirming should ask for a price rather than crash.

Today `priceChange` treats only an empty string as "no price" and calls `int.Parse` on anything else. A lone "-" (which an input field can hold mid-typing) or a string of digits past the int range throws before the clamp to 999999 ever runs. `okClick` has the same weakness: it only rejects an empty field and then parses. I'll parse with `long.TryParse` in `priceChange`, so an oversized digit string still parses and gets clamped down to 999999, while anything unparseable shows a fee of "0". I'll also change the clamp from >= to >, so typing exactly 999999 no longer rewrites the field to the same text. The fee math reuses the parsed value. In `okClick`, `int.TryParse` drives the "请输入价格" message, and its result goes straight to `callBack`.

The hero sort filter has the same empty-only checks around `Convert.ToInt32`, so it probably needs the same treatment. Tests should type "-" and an overlong number, check that the fee text and the clamp behave, and confirm that clicking OK with "-" shows the message.